The MainForm tests can hang or behave unpredictably. Async continuations try to return to the test thread, but that thread never pumps Windows messages. A usage-change callback set by one form also stays attached after that test ends. Each test should run independently and finish reliably.

The constructor of MainFormTests builds a MainForm on the test thread. Creating a WinForms control installs a WindowsFormsSynchronizationContext by default. Awaits inside the form then capture that context and post their continuations back to the test thread. Nothing on that thread runs a message loop, so those continuations never run and the test can stall. I could wrap each test in a dedicated STA thread with Application.Run, but that is heavy. Turning off WindowsFormsSynchronizationContext.AutoInstall before the form is created is simpler: continuations fall to the thread pool. This has to be set before `new MainForm()`, so it goes first in the constructor.

Teardown already stops localServer, disposes trayIcon and disposes the form. It leaves Utils.UsageTracker.OnUsageChanged pointing at the disposed form, though. That is probably a static hook, so later tests could call into a dead form. I'll reset it to null after form.Dispose(). A test should check that async form operations complete and that the hook is cleared between tests.